The story and announcement tables are empty, so stage select never opens a story and the announcement list shows nothing. The existing levels (0, the tutorial, and 1, the first stage) should each carry a placeholder story: level 0 with the boss (ID 0) and level 1 with the hero (ID 101). There should also be a couple of placeholder announcements. That lets the story flow be exercised end to end until real text arrives.

Today arrStory is just Blank(20, 2): twenty rows of two columns, all empty. The table comment says a row with empty text gets no story, so nothing ever plays. arrGongGao is an empty array. I fill rows 0 and 1 with placeholder text and character IDs "0" and "101", stored as strings to match column 1. I build the table in a small static helper next to the existing item-table builder, which already returns a Blank-based array. I don't write in-place edits from other code, because the old test set arrStory[0, 0] by hand and had to reset it in a finally block. The other rows stay blank, so later levels still show no story. I also add two placeholder announcement strings.

The tutorial test changes with this. After the tutorial, the next start should open the level-0 story when Btn_New_2 is clicked. The test checks that it types the first character of arrStory[0, 0], that Boss_ZhutianTongzi is present, and that the full text is on screen once Btn_Quit appears. After quitting, StoryBLL.IsShowStory() should be false, and the menus' tutorial should then still point at stage 1. The test reads the text from Text.arrStory, not a hard-coded literal, so it won't break when the placeholder text is swapped later.